When a data row carries a fixed price (fix_cena), its total is computed with the subsupplier quantity from the previous row. This gives wrong fixed-price sums. The total should use the current row's mnozstvi_subd. The running sum should be cleared when a row has no fixed price, and the q_row_kSO reset should not depend on the inner branch.

Today, in the branch where tdRow["fix_cena"] is not DBNull, fixCenaSoucet is set to dec_mnoz_subd * cena_fix. The existing comment admits that dec_mnoz_subd is only assigned later in the loop, so at this point it still holds the previous row's quantity. The fix is to read tdRow["mnozstvi_subd"] directly and cast it to decimal. I could move the dec_mnoz_subd assignment earlier, but other logic between here and that assignment probably depends on its old value, so a local read is less risky.

In the null branch, fixCenaSoucet currently keeps its stale value. I'll set it to 0m there, next to cena_fix = decimal.Zero. I'll also restore q_row_kSO from q_row_kSO_Prev unconditionally at the end of the preceding block, not only alongside tableFixZaObjekt.Clear(). The cast assumes mnozstvi_subd is never DBNull on fixed-price rows, which still needs checking.

A test should cover two consecutive fixed-price rows with different quantities and check that each total uses its own quantity. It should also cover a fixed-price row followed by a row without one and check that fixCenaSoucet drops to zero.